The offline-rewards test names several UI nodes by a shortened path that skips their real parents. It treats the free-use button, its label and the close button as direct children of the offline panel, when they sit inside the fast-rewards node. This only works if node lookup is forgiving about hierarchy. Once lookup is strict, these paths find nothing. The positive checks then fail, and the "button is gone" checks pass without testing anything. The test should address every node by its true place in the hierarchy.

The test opens the offline panel and clicks m_FastRewardsBtn. It then waits for m_FastRewardsNode, which it already addresses correctly under the panel. After that it reaches for m_freetBtn, m_fastClose and m_freetBtnText as if they hung directly off Offline. Judging by the other tests being fixed alongside, such as the robot list's m_petitem under m_robot_view and the month card's text under m_DiamondReceiveBtn, these nodes actually sit deeper. The free button and close button live inside m_FastRewardsNode, and the label lives inside m_freetBtn. Those short paths probably resolved only because lookup matched a name anywhere below the root. That can bind to the wrong node when names repeat, and it hides layout changes.

The most misleading spots are the Assert.False checks on PanelOpen for m_freetBtn. One runs before the card is bought, and one runs after the free uses are spent. With a wrong path, a strict lookup always reports "not open", so these assertions would pass whether or not the button really hides. Spelling the full path makes them mean something again. The same goes for the RunUntil wait, the TextAt check on "Free (n)", and each click in the loop. I'm keeping the paths for m_FastRewardsBtn and m_monthlycard as they are, since the test already treats them as direct children of the panel.

After the fix, the test should still pin down the same behaviour. Before the card, no free button appears. After the card, the label reads the free-use count. Each use raises Gold and increments m_FastFreeCount. Once the uses run out, the button disappears and the count stays at freeUses.